Documents can't yet be shown with their page templates. A template's layout lives in the database (CMS_Layout). The virtual path provider only serves transformation code, so ASP.NET has no way to load a layout as a user control and the portal page can't render a layout's web part zones or editable regions. The provider should also serve a layout's code under a virtual path built from its code name, so it can be loaded like any .ascx. The layout's zones and CMS controls must compile without each layout repeating its own Register directives.

Right now GetCode looks at the app-relative path. If it doesn't start with the transformations directory followed by a slash, it returns null and the request falls through to the previous provider. Otherwise it uses VirtualPathHelper.GetVirtualObjectName to split the path into a name and prefixes, joins the last prefix and the name into "classname.name", and looks up the transformation. Nothing in the provider knows about page layouts. The new portal template page needs the template's LayoutInfo loaded as a control, and that is why the need arises.

I'll add a second directory constant next to TRANSFORMATIONS_DIRECTORY and check it first in GetCode, using the same case-insensitive StartsWith on the app-relative path. The layout name comes from the same GetVirtualObjectName helper, so any version-prefix handling is shared. The prefixes list therefore has to be declared before both branches rather than inside the transformation one. A layout has no class name, so its path is just the code name, and unlike the transformation branch I ignore the prefixes. One option is to store complete ascx text in the layout. I don't want that, because layouts in CMS_Layout probably hold only markup. Instead I prepend a fixed header: a Control directive with LinePragmas off, plus Register directives for CMS.PortalControls and CMS.Controls under the "cms" prefix. Those cover web part zones and controls such as the editable region. If the layout isn't found I return null, exactly like the transformation branch does for a missing object.

One edge case: whatever reads GetCode, probably FileExists and GetFile, should treat a non-null result as existing, so layouts are picked up with no other changes. That still needs a check. Cache dependencies and the file hash may also key off the transformations directory only, and that needs a look so that editing a layout recompiles it. The class summary should describe the new path form.

A test should request a document whose template uses a layout containing an editable region. It should confirm the region renders, that edit mode shows the text box under the layout's naming container, and that a save persists only for a user allowed to edit. It should also confirm that a path under Layouts with an unknown code name isn't served from the database.